The appliance spec data can't yet be read or written for ventilation airflow or for where an appliance is installed. Callers need the functional maximum airflow and the design airflow for a ventilation unit, chosen by whether the unit supplies air, exhausts it, or does both. They also need the installed floor and room as GUIDs. Today each caller would have to know the separate spec item keys and combine or parse them itself, which invites inconsistent handling. The wanted outcome is one consistent way to get and set these values on the spec object.

The spec class already wraps individual spec items in typed accessors. For example, the heating capacity property reads through `GetDecimalNValue` and writes through `SetValue` with an `ApplianceSpecItemKeys` entry. The keys for ventilation airflow exist separately for supply and exhaust, as maximum (`換気_最大風量_給気`/`_排気`) and design (`換気_設計風量_給気`/`_排気`). There are also keys for the installed floor and room UIDs. None of them has an accessor, so any caller must pick the right key itself, and for a combined supply-and-exhaust unit it must also decide how to merge two values.

The airflow depends on the air section type (給気, 排気, 給排気), and that is a program-level enum this library cannot reference. I could move the enum down into this library or pass a string. Instead I take a plain `Enum` and switch on its member name. This keeps the dependency direction intact while letting callers pass their own enum value unchanged. A null enum, or any member name other than those three, leaves the getter returning null and makes the setter do nothing.

For the combined case the two quantities differ on purpose. The maximum airflow is the larger of the supply and exhaust maxima. `Enumerable.Max` over nullable decimals skips nulls, so one missing side yields the other and both missing yields null. That needs `System.Linq`. The design airflow for 給排気 reads only the supply item. Its setter writes the same value to both items, so a value set through the combined type reads back unchanged. The combined maximum setter also writes both items, which means each 給排気 set records two changes rather than one. I note that so nobody is surprised by the change log.

The floor and room UIDs are stored as text and come back through `GetStringValue`. An empty or missing string gives null. Otherwise I build a `Guid` from the text, and text that isn't a valid GUID will throw. For writing I pass the `Guid?` straight to `SetValue`. Per the existing behaviour, a null probably removes the item, but I still need to confirm how the `SetValue` overload that takes a GUID serialises it. Only then can I be sure the read path parses it back.

Nothing else in this class needs to change. The same work adds `CategoryCode` to the appliance master, loaded from `category_code`, plus helpers such as `IsOAA`, `IsTHEX` and `IsHEX`. Those are probably what callers will use to decide which appliances get the ventilation accessors. An outdoor-air unit with total heat exchange is both OAA and THEX, so callers shouldn't treat those as exclusive.

Tests should cover each air section type against the right key for both getters and setters. For 給排気 they should check the maximum getter with both values set, one null, and both null. They should confirm that the combined design getter reads supply only and that a combined set round-trips. A null enum or an unrecognised member should give null and leave the items untouched. For the UIDs, tests should confirm that a GUID round-trips, that an empty string reads as null, and that setting null removes the item.